When a message carries more than five bots or more than five impacts, the serialized count says more entries than the fixed-size section actually holds. The receiver then misreads the message. The count written for each list should match what really gets stored in that section.

The serializer writes a null flag for `Bots` at offset+4. It then writes `obj.Bots.Count` as a short at offset+5 and loops over the list using `offsetTmpBots` and `countTmpBots`. `Impacts` follows the same pattern at offset+567 and offset+568. The layout is fixed: the `Impacts` block starts at a constant 567 no matter how many bots exist. So the bot section has a bounded size, and the loop probably stops after five entries. The header, though, reports the full list count. A deserializer trusting that count would try to read more entries than were written and run into the next field.

The minimal fix is to clamp each written count with `Math.Min(Count, 5)` so the header matches the data. I'd still check that the loop's cap really is 5. The cast to short stays as it is. Tests should serialize lists of 0, 5 and 7 entries for both `Bots` and `Impacts`, and check that the written count and the round-tripped lengths agree.